The skill wheel (Roulette) no longer builds now that the battle types it uses (characters, turns, states, skills, effect results) live under the Battle namespace. It needs to compile again and keep showing a co-op skill's info when that skill becomes active.

Roulette refers to Character, Turn, State, Skill and EffectResult by their bare names. Those names now resolve only inside the Battle namespace, so the file stops building. I add one using alias per type rather than a blanket `using Battle;`. Other code in the project defines top-level types that have Battle counterparts, such as the team screen's CameraFacingBillBoard next to Battle.CameraFacingBillboard. Opening the whole namespace here could probably cause ambiguous or wrong lookups. Aliases pull in exactly the five names the wheel needs and nothing else.

The other break is in the co-op branch. After `rouSkill.Active(...)`, when `rouSkill.isCoop` is set, the wheel calls `rouSkill.ShowInfo()`. That method probably now takes a bool, so I pass `true` there. I still need to check what the flag controls on the roulette skill, to be sure `true` keeps today's behaviour. A test should confirm the file compiles, and that a co-op skill's info is shown once `CoopCheckFull` reports the co-op run as filled.